The colour settings panel converts its 0 to 1 sliders into saturation and value (brightness) ranges. It does this with bounds written out as literals: 0.2 to 0.7 for saturation and 0.7 to 0.9 for value. These numbers appear separately in the change handlers and again in Refresh. If the renderer's allowed range ever changes, the panel will quietly write and display wrong values, and the two directions of the mapping can drift apart. The panel should take these bounds from the renderer's own single definition. Today's behaviour, including the current bound values, should stay the same.

The slider handlers each call KUtils.CalValueByLimit to turn a 0 to 1 slider position into a stored value. The saturation handlers map onto 0.2 to 0.7 and store the result in RenderManager.SaturationLow and SaturationHigh. ValueMinChanged and ValueMaxChanged map onto 0.7 to 0.9 and store into ValueLow and ValueHigh. Refresh runs the inverse mapping, from those same literal ranges back onto 0 to 1, before it calls SetValue on saturationSlider and valueSlider. The trailing true argument probably clamps the result, but I should confirm that in KUtils.

So the range is spelled out eight times across the two directions, four uses per property. Nothing ties these copies to the renderer, even though the renderer is what consumes SaturationLow and ValueLow. The comment in the renderer's colour code already talks about defaults of 0.7 and 0.9 for value. I could put private constants on the panel, which would remove the duplication. It would still leave the renderer's idea of the range and the UI's idea separate. I would rather expose named bound constants on RenderManager itself, next to the properties they constrain, and have every call in the panel read them. Refresh matters as much as the handlers. If only one direction used the shared bounds, a stored value would round-trip to a different slider position.

One hazard is naming. The runtime-chosen SaturationLow will sit very close to a fixed bound with a similar name, so I need to make sure each call site uses the right one. I will keep the numeric values identical, so the explanatory comments in the panel stay accurate and existing saved settings load into the same slider positions. In the same pass, the renderer's check that keeps white's saturation unchanged should compare against the white entry of ColorTypeEnum instead of the bare index 7. That is the same kind of cleanup.

A test should pin down three things. First, slider positions 0 and 1 map exactly to the low and high bounds for both saturation and value. Second, a stored value that goes through Refresh and back through the change handler comes out unchanged. Third, both directions read the same bounds, so changing a bound moves both the written value and the displayed position consistently.